When an exception with an inner exception is logged, the error text from GetBaseExceptionInfo repeats the outer exception's details, which makes logs confusing and noisy to read. Each exception in a chain should appear exactly once, outer first, then inner.

GetBaseExceptionInfo builds the report in a StringBuilder, errString. When ex.InnerException is set, it writes a separator line and two blank lines. It then recurses with errString.ToString passed as a second argument and appends the result onto errString. The second argument is probably text the callee starts its own output with. If so, everything already written for the outer exception comes back inside the recursive result and lands in the output twice. Deeper chains would compound this. I will stop passing the accumulated text and let the recursion return only the inner exception's block, since the caller already holds the outer part. I should still check whether other callers depend on that second parameter before touching its signature.

A test should build a real two-level chain: an IOException wrapped in an Exception. It should then assert on the formatted string. Each message should occur once. The "[ システム定義のエラーメッセージ ]" header should occur exactly twice, one per exception, which proves no block is duplicated.